The save/restore code for dungeon floors uses misleading local names. In the obstacle-restore loop, stored obstacles are called `beast` even though they are obstacles, not monsters. The floor-header skip counter is called `extraBytes` even though it counts ints. This naming misleads anyone maintaining the save format. Rename these locals to say what they hold, with no change in behaviour or file layout.

When a floor is restored, `floorAdapter.ObstructDungeon()` regenerates the obstacles. The loop then walks `_obstacles` and copies direction, position, age and the `_delta.y` special value onto the regenerated obstacle at the same index. The loop variable is named `beast`, which points a reader toward the monster list. That is a real hazard, because a nearby class has a separate `_beasts` loop. I'm renaming it `storedObstacle`, which sets it apart from the freshly generated `obstacle` it is copied onto. In the floor header read, the value from `reader.ReadInt32()-5` counts trailing ints that newer fields add. Each one is skipped with another `ReadInt32`. Calling it `extraBytes` suggests a byte count and could invite a wrong "fix" that skips four times too little. `extraInts` matches the comment above it.

This is pure renaming, in step with similar cleanups elsewhere such as `evaluate` becoming `SeedFromSlotFileTime`. I'm leaving the logic alone: the order-dependent index matching and the header layout stay as they are. The risk is only a missed occurrence, and the compiler catches that. A test should round-trip a saved floor with obstacles and confirm the positions and ages come back identical. It should also load a header whose count is above 5 and check that the extra ints are still skipped.